The timepoint-report status converters use vague local names such as msi, isWarnA, warn1, warn2 and warnUnknown. These make it hard to see which condition leads to which status or icon. The names should say what they mean, with no change in behaviour, so the classification logic is easier to review.

This converter casts the value to MonitoringSampleV3 and stores it in msi. It negates SampleHasUsedMarkers into isWarnA and returns "W1" when that is true. It returns "E1" when SampleAVGTotalReads is below 1000, SampleAVGNoisyReads is above 2, or HasPossibleMixup is true. It returns "W2" when reads are below 10000 or noise is above 1. The logic is fine, but "isWarnA" hides that it really means "the sample has no used markers." I'll rename msi to sample and isWarnA to hasNoUsedMarkers. The string codes stay exactly as they are, since other code probably relies on them.

The sibling icon converter uses the same names, and its warn1 name even goes with the W2 code, while warn2 goes with E1. I'll rename those icons by meaning too. The same goes for the mixup icon converter's OK, warn1 and v. This is a pure rename. The thresholds, their order, and every returned value must stay identical. Any test should check that each branch still returns the same code or icon.